Every request method on `Connecter` forces callers to pass a cancellation check and a progress callback, even though most screens care about neither. Call sites end up passing nulls or placeholder lambdas just to fill the slots. The file also still imports the `RPC`, `Rpcoder` and `Multithreaded` namespaces. The error-handler delegate it relies on is now declared at global scope next to `ConnecterInterface`.

I want callers to be able to give just the data, the success callback and the error handler. Cancellation and progress should stay available for callers who want them. The file should build against the current layout of the networking types.

Today every public request method in this part of `Connecter` takes a fixed list of parameters: the request data, then success, error, throwIfCancelRequested and reportProgress, all required. This covers SetUserName, the gacha calls, the friend, message and present calls, and the card calls such as PayoutCard and CompositionCardEx. Each one builds its request value through `requestCreator.Create` with the RPC name and then hands things on. Nothing in the signatures lets a caller skip the last two arguments.

The need has two parts. First, the cancellation and progress hooks are optional in practice, but the signatures make them mandatory. Second, `RpcoderErrorHandler` is now declared as a global delegate in the same file as `IResponseRaiser` and `ConnecterInterface`. That makes the `using Rpcoder;` line unnecessary. `using RPC;` and `using Multithreaded;` probably no longer resolve to anything this file needs, but I still need to confirm that nothing else here depends on them.

I'll make throwIfCancelRequested and reportProgress optional parameters that default to null, on every method here. The neighbouring partial that holds RemoveBlacklistUser and the new part that holds AnswerScout and UpdateClanCp get the same treatment, so the whole class is consistent. The code suggests an alternative: add separate short overloads for each method that forward with nulls. That would double the surface of an already long file, and each method would need two bodies kept in step. Default parameter values give the same call-site convenience with one body.

The `ConnecterInterface` members keep their non-defaulted form. An implementation may add defaults without breaking the interface contract. Calls through the interface, which ConnecterDummyServer makes in the long form, are unaffected. The defaults only help callers that hold a concrete `Connecter`.

The main edge case is overload resolution. The new part's header mentions short overloads that forward to the long ones it holds. If any short overload takes exactly data, success and error, a three-argument call could be ambiguous. C# prefers the candidate that needs no default substituted, so it should bind to the short overload. Still, I need to check that none of the short forms has a shape that becomes truly ambiguous once the defaults exist.

Null is now the common case for both hooks, so whatever the bodies pass them into has to tolerate null. That is probably the shared send path. If it invokes throwIfCancelRequested or reportProgress without a null check, the first call that omits them will throw. That needs a look before anything else.

The other dummy and server implementations of the interface do not need the defaults. It is worth deciding whether ConnecterDummy should get them too, so code written against either class reads the same.

A test should pin down three things:
- A call to a method such as SetUserName or GetFriendList with only data, success and error compiles, runs to completion and invokes success.
- The same call with explicit cancellation and progress delegates still receives progress reports and honours cancellation.
- Calls made through `ConnecterInterface` behave exactly as before.